Laying out a grid where some cells belong to a region and later cells belong to none crashes with a null reference. Cells without a region should be positioned from the area's starting offset, while cells inside a region keep starting from that region's origin.

In the layout loop, whenever the current cell's region `thisreg` differs from `lastreg`, I set `lastreg` to it and read `lastreg.Origin[type]` to reset `regionOrigin` and `pos`. The code assumes that once a region has been seen, every later cell also has one. When the sequence moves from a region back to no region, `lastreg` becomes null and the dereference throws. The existing comment even states this assumption.

The fix is to guard that branch. When the new region is non-null I keep the current behaviour: `regionOrigin` comes from its origin and `pos` is that plus `gap`. When it is null I reset `pos` to `begin + gap`, so region-less cells restart from the area offset as they presumably do before any region appears. I leave `regionOrigin` alone in the null case. Whether later code reads it for region-less cells still needs a look. A test should lay out a region followed by non-region cells in the same direction and check that there is no exception and the positions start at `begin + gap` plus margins.